The NMAUrbanMobilityStation binding in NMAKit has only a class handle and the handle and NSObjectFlag constructors. From C#, there is no way to read which station a search result is, or whether that station offers a departure board. Users of the urban mobility search need the station's identifier, and the departure-board availability flag from the native SDK, to build a departure-board request for that station. The class should expose both as read-only properties, in the same style as the other NMAKit bindings.

Right now NMAUrbanMobilityStation derives from NMAUrbanMobilityPlace. It holds only the static class_ptr and the constructors that take an NSObjectFlag or an IntPtr handle. It is a plain public non-partial class, and its doc comment says it is a placeholder. A station returned from a search therefore carries none of its own data on the managed side. The request type that is meant to consume it takes a station id and coordinates in its constructor, so callers have no way to fill that in from a station they already hold.

I'll add two virtual read-only properties. StationId is bound to the "stationId" selector and converted with NSString.FromHandle. DepartureBoardAvailable is bound to "isDepartureBoardAvailable" and uses bool_objc_msgSend. Each getter branches on IsDirectBinding: it sends to Handle directly, or to SuperHandle through objc_msgSendSuper when a subclass lives outside this assembly. That matches the pattern the sibling NMACLE2Geometry getters use. The class also becomes unsafe partial, gets the normal generator-style Register spacing, and picks up the same using block as the neighbouring files, so it lines up with the rest of the bindings. The placeholder doc comment goes away because it would no longer be true.

On edge cases: if native stationId returns nil, NSString.FromHandle should hand back null rather than throw, so callers have to check before passing the value to the request constructor. That constructor throws ArgumentNullException on a null id. Both properties stay get-only, because the native API appears to be read-only. The Messaging helpers used here probably already exist, given that the other generated files call them, but that needs checking. A test should build a station from a native instance and assert that StationId round-trips the native string and that DepartureBoardAvailable reflects the native BOOL. It should also check that a managed subclass still reaches the values through the super path.